When the receiver reports no EHPE/EVPE, the position display falls back to DOP values, but the line labelled "VDOP:" actually shows the horizontal DOP. That misleads anyone judging vertical accuracy. The label should show the receiver's real VDOP. Also, `ster` in the point-check routine is only a result. The three calls that compute it (Analyse mean, current fix, running mean) should treat it as output only, so callers need not seed a value and a result is always delivered.

In the fallback branch of the display update, `labelEHPE` shows "PDOP: " with `GPS.PDOP` and `labelEVPE` shows "VDOP: " with `GPS.HDOP`. This is a copy slip. `GPSKlasse` has a separate `VDOP` float next to `HDOP` and `PDOP`, so the fix is to format `GPS.VDOP` with the same `TordevikLib.Global.ToString` call, keeping the same one decimal place. A receiver that never sends VDOP will now show whatever that field holds, probably 0, instead of a plausible-looking but wrong horizontal value. I prefer that honest result to keeping HDOP.

The second part concerns `purech.Punkt`. It is called in three places: with `mittel.Lm/Bm/hm` for the Analyse view, with the current `GPS.Laenge`/`GPS.Breite` converted to radians plus `GPS.hoehe`, and with `mitk.Lm/Bm/hm`. Each passes `ster` by `ref`. `ster` appears to be something `Punkt` produces, not something it reads. Declaring it `out` makes that explicit and lets the compiler check that `Punkt` assigns it on every path. It also means the caller no longer has to initialise it first. All three call sites have to change together with `Punkt`'s parameter declaration, which still needs a look to confirm it becomes `out` and that no branch inside reads `ster` before assigning it. Anything else that calls `Punkt` must switch as well.

A test should give `HDOP` and `VDOP` different values and check that the VDOP label shows the `VDOP` value. For `Punkt`, a test should confirm that `ster` comes back assigned for each of the three inputs, whatever the value of `checkBoxOff.Checked`.